When the tutorial select screen's main menu button is used while the game is paused (time scale at zero), returning to the main menu should still work. The menu should also come back running at normal speed instead of staying frozen.

The existing test loads the tutorial select scene, presses right twice and then Return to reach the main menu button, waits, and checks that level 1 is loaded. It never covers a paused game. If Time.timeScale is 0, anything in the menu transition that depends on scaled time, such as a fade or a delay, probably never finishes. Even if the level does load, the menu would inherit the frozen time scale. The fix itself is in other code: the transition has to run on unscaled time or reset the time scale first, and loading the menu has to leave Time.timeScale at 1. Which of those the button path needs still needs a look.

For the test, I extend this menu case rather than adding a new one. After the scene loads and two frames pass, I set Time.timeScale to 0 before the key taps. After the existing wait I assert both that level 1 is loaded and that Time.timeScale is back to 1f. That ties the fix to both observable outcomes.